The view-management code reads a document's list of views by reaching into the document's context and its Views property, instead of going through the CAD views service this class already holds. View reads should use that shared service, so the code follows one route and stops depending on the CAD extension namespace.

Right now, during the validation pass that builds the deletionCandidates dictionary, the code gets allViewsInRendererDocument through activeCadDocument.Context.Invoke. It returns activeCadDocument.Views so the array is taken on the thread that owns the document. That puts threading detail at the call site. I'll replace it with _cadViews.GetAllViewsAsync(activeCadDocument), which returns the same ICadView[] and is awaited in the same spot. The rest of the loop over eltadorViewsProvider.AllMetadata and the embedded settings provider stay as they are. With this call gone, the Eltador.Cad.Extensions using is probably no longer needed, so I'll drop it.

What I still need to check is whether GetAllViewsAsync marshals onto the document's owning thread the same way, because the comment above the call depends on that. If it does not, I should reword the comment. A test should pin down that the views returned for the active document reach the validation loop unchanged, including when the document has no views at all.